When the heli transforms to and from ball mode, the tank_to_robot animation ignores animationScale. The forward transform waits for the clip length divided by animationScale, so a scaled transform gets out of sync with its own wait. The reverse playback should run at the scaled speed too.

In the forward transform, the code plays tank_to_robot and then yields for the clip length divided by animationScale. Nothing sets the clip's speed first, so it plays at whatever speed the state already holds, probably 1. With any animationScale other than 1, the wait and the visible animation disagree. In the reverse path, the code multiplies speed by -1, calls Play, and flips it back right away. That keeps the magnitude at whatever it was, not the scale, and the flip-back after Play probably undoes the backwards playback before it has run.

I'll set the speed to animationScale before the forward Play, and to -animationScale before the reverse Play, and drop the flip-back. That ties both directions explicitly to animationScale instead of relying on the earlier state. The comment above the reverse Play needs rewording to match.

A test should check that the forward clip finishes at the same time as the yield for a non-unit scale. It should also check that the reverse plays backwards from the current frame at scaled speed before the run crossfade takes over.